The Explode Region component targets Grasshopper 2 API names that are probably no longer current. These are the Rank.Regional ranking, the Access.List access mode and the Grasshopper2.System namespace import. It needs to build again against the current SDK and keep its behaviour: one region in, its disjoint fragments out as a collection.

Today ExplodeRegion imports Grasshopper2.System, registers its Nomen under "Intersect"/"Region" at position 20 with Rank.Regional, and declares the "Regions" output with Access.List. The Rank.Regional name looks out of step with the current SDK. The same goes for Access.List and the System namespace, and the sibling components in this namespace are being moved off them in the same pass. The mapping used there is Rank.Regional → Rank.Normal and Access.List → Access.Twig, with the System using dropped. I'll apply that mapping here. Keeping one vocabulary across the Regional folder means the components stay consistent in how they rank and how they shape collection outputs.

Nothing else in the class needs touching. The name, description, category and position stay as they are, and so do the input and the Process logic. Process probably writes the fragments as a collection, so I should check that what it writes still fits a twig output. A test should confirm that the component constructs and serialises through the reader constructor. It should also check that a multi-island region yields one twig holding every disjoint fragment, and that a single-piece region yields exactly one fragment.